Printer settings edited in a printer's flyout on the print settings page (printer type, paper width, cut paper, cash drawer and so on) should be kept by the page and written when the page's Save runs, together with the printer selections. Switching between selections should not lose edits that are not yet saved. The receipt printer module tests currently set up the printer by storing a settings object directly through the printer provider service, bypassing the page. They should instead configure the printer the way a user does, so they cover the page's save path.

Today the test's ReceiptPrinter helper takes a ready-made PosPrinterSettings. It initializes a GenericFiscalPrinterProvider row, picks the page's only listed printer, enables it and calls SaveSelection. Then it sets PrinterType to EscPos, PaperWidth to 32 and NumberOfCopies to 1 on the passed-in object and hands it to IPrinterProviderService.Save. That matches the old comment, which describes the settings "as its flyout stores them". Now PrintSettingsViewModel owns a PrinterSettings per selection and writes them in Save. A test that calls the service directly would no longer exercise the path a user actually takes.

So the helper should drive the page. After the selection is saved, I assign page.Configuration = row.Configuration. That makes the view model load the stored settings for the selection, or PosPrinterSettings.Default if none are stored. I then set PrinterType and PaperWidth on page.PrinterSettings, let the test adjust the rest, and call page.Save(). Because the settings object now comes from the page rather than from the caller, the constructor should take an Action<PosPrinterSettings>, not an instance. The receipt test becomes a lambda that sets IsFormattingEnabled, CutPaper, OpenCashDrawer and CashDrawerCommand. The daily report test becomes one that sets only CutPaper. I considered keeping the instance parameter and copying its fields onto page.PrinterSettings. A lambda states more plainly that the test is editing what the page holds, and it avoids listing every property.

Order matters. The view model reads stored settings only when the selection has an Id. Its Save also skips entries whose selection has no Id. SaveSelection therefore has to run before page.Save(), or nothing gets written. Save also copies the selection's PrinterName onto the settings, so the helper no longer has to set it. I am dropping the explicit NumberOfCopies = 1. That relies on the default settings already printing one copy, which I still need to confirm in PosPrinterSettings.Default. If the default differs, the printed output the tests assert on would change.

Nothing else in this file should need to change. The company setup and the reset of the cached receipt handlers through reflection stay as they are. The comment above the page setup should describe the settings as edited in the flyout and saved by the page.

The tests should pin down that settings entered through the page reach the printer. In the receipt case that means the formatting, the paper cut and the cash drawer command from the lambda appear in the printed output. In the daily report case it means the paper is cut. Both depend on EscPos and a width of 32 having been saved by page.Save() rather than by a direct service call.